The model constructors that build objects from a DataRow use local variable names that hide or misstate what they hold. In the order constructor, the value parsed from OrderTotal sits in a variable called `tax`, while Taxes is parsed separately. In PartPricing, `pid` holds the PriceId. PartAttachmentView takes a flag called `isPart`, but setting it true makes it read the project columns.

Readers who trust these names will misread or miswire the mappings. Every local and the flag should be named after the column or meaning it carries, and behaviour must not change at all.

The constructors in this file all follow one pattern. They take a DataRow or a DataRowView, run TryParse on each column into a local, and then copy the locals into properties. The pattern is fine, but several names are wrong or unclear. In the order constructor, `total` holds CostTotal and `tax` holds OrderTotal, while the real Taxes value goes through GlobalizationHelper.FloatTryParse. So `OrderTotal = tax` reads like a bug even though it is correct. OrderHistory puts OrderId into `lid`. The order-part and ProjectBom constructors store IsProcessed in a bare `b`. PartOrderHistoryView calls the PartId local `pld`, which looks like a typo of `pid`. PartPricing is the worst case: `pid` holds PriceId and `ppid` holds PartId, which is the opposite of how `pid` is used in the neighbouring classes.

The PartAttachmentView flag matters most. Its optional parameter is `isPart`, defaulting to false, and when it is true the constructor reads ProjectAttachmentId and ProjectId. The doc comment already says the flag picks which id columns are read and must match the select. The name states the opposite of what it does, so a caller who passes `true` for a part row gets project columns. The fix is to rename the parameter to `isProject`. The logic and the default stay as they are, so false still means the part columns.

I am choosing renames over restructuring. The code might suggest folding the parsing into a shared helper or dropping the locals and assigning straight to properties. That would change more surface than the problem needs and makes it harder to see that nothing else moved. The other names all come from the column each local carries: `costTotal`, `orderTotal`, `orderId`, `isProcessed`, `priceId`, `partId`, `projectId`, `partAttachId` (replacing `prodAttachId`), and `defaultAlertCount` for the settings string in the Part constructor that currently sits in `s`. I am leaving names that are already clear, such as `newId`, `cnt` and `supId`.

Every edge case stays the same, and that is deliberate. A TryParse that fails still sets its local to 0, false or DateTime.MinValue. The ProjectBom Total is still derived as cost times count. The Part constructor still calls int.Parse on the DefaultAlertCount setting. Only identifiers change, so the compiler will catch any collision between locals inside a constructor. I need to check that `isProcessed` does not already exist in the order constructor's scope where I reuse the name, and that `partId` and `projectId` do not clash with anything in ProjectBom.

The parameter rename is the one change that reaches outside this file. Positional callers of PartAttachmentView are unaffected. Any caller that passes the flag by name as `isPart:` will stop compiling, so I need to search for those calls and update them. For the same consistency, sibling model files should get the same tidying: the redundant parentheses around the DataRowView cast and the dataRow indexer in the external tool and widget models, `isChecked` becoming `isSelected` where it holds IsSelected in the part history model, and the "Datarow" spelling in the Supplier comment.

Since the behaviour must not move, a test should build each affected object from a DataRow with distinct values in every column and assert each property. The checks that matter are that OrderTotal comes from the OrderTotal column and Taxes from Taxes, that PriceId and PartId in PartPricing are not swapped, and that ProjectBom's ProjectId and PartId land correctly. For PartAttachmentView, passing true should fill the ids from the project columns and the default should fill them from the part columns.